SceneManager's setup and fade-in code carries needless clutter that makes it harder to read than the logic deserves. Start() keeps the GUI manager in a throwaway local alongside the field and then mixes the two. It also repeats a redundant cast to SceneBase on every entry of the scene table. StartFadeIn builds its completion callback in a temporary before handing it over. I want these spots tidied so each intent is stated once and plainly, with no change to scene setup, fade timing or callback behaviour.

Start() currently calls Utility.GetGUIManager() into a local named manager and then copies it into _guiManager. It sets isBlack through the field but registers the fade draw callback through the local. Both point to the same object, so the split only makes a reader check that they really match. I'll assign the result straight to _guiManager and make both the isBlack write and the AddRenderData call go through it. The scene dictionary casts each GetComponent<SceneLaunch>() and its siblings to SceneBase. The value type is already SceneBase, so those casts are probably redundant upcasts, assuming each scene class derives from SceneBase. That is worth confirming, but the existing casts would not compile otherwise. Dropping them leaves the same entries for Launch, Title, Event1 and Event2.

In StartFadeIn, the lambda is stored in a local fincompletion, assigned to _guiFadeInOut.fadeInCompletion, and only then is isFadeIn set. Assigning the lambda directly to fadeInCompletion keeps that ordering, so the callback is still in place before the fade is turned on. The lambda's body does not change. It still calls the caller's completion if that is non-null and then resets _activeWaitTimer to MaxActiveWaitTime. The null check on completion stays, so passing null still works.

I could go further, for example by pulling the FindChild/GetComponent pattern into a helper, but that reaches beyond tidying, and the table is short enough to read as it is. Nothing outside this method and Start needs to change. A test should show that after Start the fade draw is registered at EventFadeInOut and isBlack is true. It should also show that StartFadeIn still invokes the supplied completion and resets the wait timer once the fade finishes.